The step-size page-up and page-down handlers are hard to read. In this file the table of candidate step values is called iPos, as if it held integer positions, but it holds double step sizes. A similar pair of handlers in the motor code uses the names d and a. The names should say what the values are, and should match across both places, so that later edits are less error-prone. Behaviour must not change.

Both methods read the current step with GetCurStep and then walk a fixed table of doubles from 100 down to 0.001. Page-down scans forward and takes the first entry strictly smaller than the current step. If none is smaller, it falls back to the last entry. Page-up scans backward and takes the first entry strictly larger. If none is larger, it falls back to the first entry. The logic is sound. The problem is that the array is named iPos. The "i" prefix suggests int and "Pos" suggests a position, which misleads anyone reading the loop. The motor handlers buttonPageDown and buttonPageUp have the same loop with the opaque names d and a.

I am only renaming: the motor local becomes dStep and the table becomes dSteps in both files, so the two copies read the same. I could pull the table into a shared constant or a helper, since the code is plainly duplicated. But that touches structure, and the table literal and loop direction must stay as they are, so I leave it for separate work. Every reference has to be updated consistently, including the Length bounds and the fallback indices, or the code won't compile. The existing page-up and page-down behaviour is what should stay pinned down. That means steps between two entries, steps exactly on an entry (strict comparisons), and values past either end of the table.